There are two problems in the API core. First, the `OverwriteFile` overload that takes both a document id and a folder id passes the folder id to the overwrite operation. That overload is supposed to make the uploaded file the next version of the given document, and as it stands it targets the wrong object. It should overwrite the document the same way the document-only overload does.

Second, the thread-pool setup forces the minimum worker thread count to exactly five. On a machine whose default minimum is already higher, this lowers it. The minimum should only ever be raised.

Right now the overload `OverwriteFile(cSpace, cShareID, cDocumentID, cFolderID, ...)` builds an `OverwriteFileObjectOperation` with `cFolderID` in the id slot. The shorter overload passes `cDocumentID` in that same slot. The comment above the call even says the operation gets the folder id while the error text records the document id. So a caller who names both the document and its folder sends the folder's id as the thing to overwrite, and the document never gets a new version.

The fix is to pass `cDocumentID` in that overload too. I'm not removing the `cFolderID` parameter, because public callers and the existing test use that signature. I'll also reword both comments so neither one describes the two overloads as differing. Whatever else that overload does with `cFolderID` or with its error text stays as it is.

The test should upload a file, overwrite it through the overload that takes a folder id, and check that the listed object's `ObjectVersion` goes from 1 to 2. It should use a local file whose name differs from the document's title, so that a pass depends on the document id and not on the name. Today's test writes back to the same local path, which could hide the mismatch.

For the thread pool, the code reads `ThreadPool.GetMinThreads` into `WorkerThreads` and then calls `SetMinThreads(5, CompletionPortThreads)`. On a machine with more than five cores, the default minimum is probably above five, so this call shrinks it and makes bursts wait for the pool to grow. Using `Math.Max(5, WorkerThreads)` keeps the goal of having at least five workers ready and never lowers the existing value. The completion-port minimum is still passed back unchanged. The comment should say "at least 5."